The raid spot info page no longer compiles. The packet id enum has been renamed, so its registration of handlers for the realtime-match party-room answer and the start-matching notice points at names that no longer exist. The page has to register those two handlers against the current packet id names again, or raid party creation and matching cannot work.

In its setup, PageRaidSpotInfo registers two handlers through PacketHandler.SetPacketHandler. They are RealtimeMatchCreatePartyRoomAnsPacketHandler and RealtimeMatchStartMatchingNotiPacketHandler, keyed by Id_RealtimeMatch_CreatePartyRoom_AnsPacket and Id_RealTimeMatch_Start_Matching_NotiPacket. The CGPacketId members now follow a GC_…PacketId scheme, so I switch to GC_RealtimeMatchCreatePartyRoomAnsPacketId and GC_RealtimeMatchStartMatchingNotiPacketId. These are the same names the quick-PVP and battlefield pages use for the same two packets, and the raid-select page uses the start-matching one, so the raid page stays consistent with them. The handler methods themselves don't change.

The file has `using M2Share.Packet;`, and I'm also bringing in `M2`. Because of that, `CGPacket` could become ambiguous, so I add an alias pinning it to M2Share.Packet.CGPacket, the way the other pages do. I'd rather not write the fully qualified name at each call. The alias keeps the call sites short and matches the sibling files. Whether `M2` also defines a `CGPacket` still needs a look, but the alias covers it either way. The web-help calls stay as they are. A test should check that the page builds and that creating a raid party room and receiving the start-matching notice each reach the right handler.